The pause menu scripts name their audio loop variables `launchsource` and `launchsource2`. These names suggest a rocket launch sound, yet each loop goes over every AudioSource in the scene to pause or resume it. They mislead anyone reading the code. The names should describe what the loops actually handle. Behaviour must stay exactly as it is.

In menupauzy3, opening the menu sets `wcisniete`, sets Time.timeScale to 0 and calls Pause on every AudioSource returned by FindObjectsOfType. It does this because audio ignores timeScale. Both resume paths set timeScale back to 1 and call UnPause on each source. The loop variables are `launchsource` and `launchsource2`. That hints at one specific launch sound, and the "2" suffix does nothing, because each foreach variable is scoped to its own loop. Renaming all three to `audioSource` is a purely local change with no effect on behaviour. I'm keeping the rename and not pulling the loops into a shared helper. That would be a bigger structural change than this naming fix calls for.

The same loops with the same names are in menupauzy, menupauzy2 and MainMenu.Start. MainMenu.Start's loop only calls UnPause. I'm renaming those in the same pass so the scripts stay consistent. I also need to check that no field or local already called `audioSource` gets shadowed. No new test is needed. It's enough to confirm the project still compiles and that pausing and resuming still stop and restart all audio.